The Preisliste and Lohngruppe overview pages stop working once someone opens the page for creating a new price list or wage group. The overview should still open in that state and list the existing entries normally, so users are never locked out mid-creation.

Opening Preisliste/Create or Lohngruppe/Create probably leaves a draft record behind before the user saves anything, likely so prices or wages can be edited against it. The overview then seems to trip over that draft, probably on fields a finished entry always has, such as a missing name or related data. I still need to check the controllers and views to see exactly where it fails. I could make the overview skip drafts in its query, or make the rendering tolerant of incomplete rows. Skipping them seems cleaner, because a half-created entry should not look like a real list. Both controllers probably need the same handling.

I'll extend the existing web tests. After calling Create, the Preisliste overview must still show "Sommer" with a non-zero id. The Lohngruppe overview must still show "Tarif A" with the same id as before. That pins down that both pages render, and for Lohngruppe that the draft does not displace or replace the real row that Liste.Id finds by name.